The class holding the session key names (`Sessions`, with `UserEntryID` and `SessionID`) now lives in the `ErpWeb.Services.Models` namespace instead of `MyCode`. Many model classes still reach it through `MyCode.Sessions`, so they no longer resolve and the services project does not build. Every model query builder should use the new location, and each one must keep producing exactly the same stored-procedure call text as before. That includes the same parameters and the same `"1"` fallbacks when no session value is present. The paging and row-navigation calls depend on that text.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec` string for `SysDataSP`. Each string starts with `@pUserEntryID` and `@pSessionID`, both read through `Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "1")` and the matching `SessionID` call. The session ID is wrapped in single quotes, and `@pSearch` and the paging or row parameter come after. The only thing broken here is the qualifier on the session key names. The sibling models still reach it through `MyCode` as well, but `Sessions` now belongs to the Models namespace and `MyCode.Sessions` is stale.

This file is declared inside `namespace ErpWeb.Services.Models`, so the bare name `Sessions` resolves to the relocated class with no `using` and no full qualification. I prefer that to writing `ErpWeb.Services.Models.Sessions` everywhere, which only adds noise inside the same namespace. I also don't want to leave a forwarding `Sessions` in `MyCode` just to keep old call sites compiling. That would leave two definitions of the same key names that could drift apart, and would reintroduce the ambiguity this move is meant to end. `Utils` stays as it is; only the session-key reference moves.

On edge cases: if this file has a `using` for the `MyCode` namespace and something named `Sessions` were still defined there, I believe the enclosing namespace's own type wins during lookup. Even so, I'll confirm the old class is really gone so nothing can be picked up by accident. The fallback `"1"` and the quoting around `@pSessionID` must not change. Neither should the fact that `@pSearch` goes through `Utils.valNull`. I'm only touching the type reference, not the argument values.

The same edit has to go through every model that builds these strings. The ones I know of include the builders using `@pUserName`, `@LoggedInUser` and `@xSysUserEntryID`. Some of them call `MyCode.Utils` fully qualified; those keep that prefix and only their `Sessions` reference changes. Some were already spelling out `ErpWeb.Services.MyCode.Sessions`, and those need the Models path or the short name. Blocks under `#if REPEAT` are not compiled by default, but I'll update them too so they don't break when the symbol is defined. Controllers or helpers outside the Models namespace that still use `MyCode.Sessions` need a look and may need a `using`.

A test should pin the generated text. For a known session user and session ID, `ALL("x", 2, 10)` and each row-navigation method should return the same string as before. With no session values set, both parameters should fall back to `1`, and the session ID should still be wrapped in quotes. Beyond that, the project compiling cleanly is the main check that no stale reference remains.